The glory leaderboard dialog opens with nothing loaded. The leaderboard tab never gets set up, so the might board does not initialise and no data appears until the player does something. When the dialog opens, its single leaderboard page should be set up straight away and should show the first page of the might board for the current week.

Right now OnDialogCreated clears currentTab, subscribes changeTabHandler to tab.PageOpened, and calls OpenPageAt(0, null), expecting PageOpened to fire and run the handler. The tab already stands on its only page, so opening it probably raises no PageOpened, and the handler never runs. There is a second fault too. Even if the event did fire, the handler switches on the page ID "Leaderboards", but the dialog's page ID is probably GloryLeaderBoardDialog.LEADERBOARD_TAB, which I take to be "GloryLeaderboards". So that case would never match either.

I'll call changeTabHandler directly with a PageOpenedEventArgs built from LEADERBOARD_TAB and index 0, and change the case label to "GloryLeaderboards". I'll keep currentTab set to "Leaderboards", because other code probably compares against that value; that needs a check. I'm not forcing the page-opened event another way, because I'd be relying on container behaviour I can't change. The subscription stays, so later tab events still reach the handler. A test should open the dialog and confirm that mightPage.Init runs once and that currentTab ends up "Leaderboards".